Copying a pen that was built from an image gives a plain solid-colour pen instead of an image pen, so the copy draws differently from the original. A copied pen should behave like the one it was copied from, image-based pens included.

Right now the private copy constructor of WD only carries over penColor and always makes a new handle with SE.G(penColor.Z). The constructor that takes an EF image sets penColor to OC.N and builds its handle with SE.F(image.FB), but the pen does not remember the image afterward. So a copy of an image pen ends up as a solid pen of OC.N, whatever that colour is. The copy cannot rebuild the image handle because nothing about the image was kept.

I'll keep a reference to the source EF in the pen and set it in the image constructor. The copy constructor then takes over that reference and calls SE.F on the image when there is one, and falls back to SE.G otherwise. I could try to duplicate the existing handle instead, but making a new handle from the same source matches how the copy works today and gives the copy its own handle. The solid constructor does not need to change because the reference stays null there. A test should copy an image-based pen and check that its handle comes from the image, and check that copying a solid pen still behaves as before. I should also check whether the released/dispose path or anything else depends on the image staying alive.